Copying a traffic object leaves the copy sharing its per-class growth, monthly adjustment, vehicle class and hourly distribution, and axles-per-truck tables with the original. Editing a row in the copy silently changes the source, and the two objects can then no longer be compared to find differences. A copy needs its own independent tables, so edits to one never reach the other.

The traffic copy constructor assigns scalar values such as trafficSpeed, numberLanes and levelAADT directly, which is fine. It does the same for the five table-holding objects: trafficGrowthByClassMain, trafficMonthlyAdjustmentMain, vehicleClassDistributionMain, vehicleHourlyDistributionMain and axlesPerTruckMain. These are reference types, so the copy holds the very same instances. If someone edits a truckAxleConfig in the copy, the original changes too, and DarwinCompare between them always finds nothing. My fix is to build each of these five through its own copy constructor, TrafficGrowthByClassMain, TrafficMonthlyAdjustmentMain, VehicleClassMain, VehicleHourlyMain and AxlesPerTruckMain. I still need to confirm that every one of those takes a source instance and copies its row list element by element, not just the list reference, or the sharing would only move one level down.

I don't want a generic deep clone here, because the other copy constructors (FWD, AsphaltObject) are also being made to copy their rows explicitly, and staying with that pattern keeps it consistent. A test should add an AxlesPerTruck row, copy the main object, change truckAxleConfig on the copy, and check that DarwinCompare reports truckAxleConfig. That proves the two are independent and that row-level comparison works.